In the generated Bond serialization for DocResponseInfo, WriteInternal uses a local flag named `omitBaseFields`, but the flag means the opposite. It is true when the writer cannot omit fields, and in that case every field is written, including default-valued ones. Anyone reading the method would conclude that fields get dropped exactly when they are written. Other serializers in the migration code have the same problem under names like `omitFields`, `base_` and `b1`. I want the flag to say what it means, consistently across these writers, without changing anything about what gets written to the wire.

WriteInternal in DocResponseInfo sets a local boolean to `!writer.MayOmitFields` and then checks it at every optional field. That includes the scalar fields such as m_Doc_IsShingleClusterRoot, m_Doc_HostClusterSize, m_Doc_ParentDocID, m_Doc_FinalRank and the latitude/longitude pair, and the containers such as m_TLARerankScores, the three FirstMarker/ExtraRanker maps, m_passageResults and m_cdgPassageResults. Each check reads "flag OR value differs from the schema default" for scalars and strings, and "flag OR size != 0" for containers. When the condition holds, the field is written with WriteFieldBegin, its value and WriteFieldEnd. m_CDCaptionSet, the struct at id 10, is written without any such check.

The flag is called `omitBaseFields`, which is backwards. It is true exactly when the writer is not allowed to omit, so every field is forced out. Nothing about base fields is involved either. The name suggests a feature that does not exist here and inverts the actual behaviour. Someone touching this code could easily "fix" the condition into a real bug. The sibling writers in fcslib and aggregator carry the same idea under `omitFields`, `base_` and `b1`, and none of those names explain themselves. The comments in two of them already describe the meaning in prose: a writer that cannot omit fields needs every field written. I am renaming the flag to `writeAllFields` in all of them, so the name carries that sentence and the same concept reads the same everywhere.

I considered holding `writer.MayOmitFields` directly, as something like `mayOmit`, and negating it at each use. That would remove the negation at the declaration, but it would add a `!` to every one of roughly twenty conditions in this method alone, plus the other files. The current shape, "force OR non-default", is the natural reading of the rule, so the cheaper and clearer move is to keep the expression and fix only the identifier. I am also not folding the checks into a helper. The scalar, string, list, map and nullable cases differ enough that a shared helper would obscure more than it saves.

The rename is purely lexical, so the edge cases are about not disturbing anything. m_Doc_WordBreakerVersion derives its size from HasValue, giving 1 or 0, so a null value is still omitted when omission is allowed and written as an empty list otherwise. m_MediaAggregatedText compares a string against its default, and the Equals direction has to stay as it is. Every occurrence needs to be replaced. A missed one would fail to compile, because the old local no longer exists, so the compiler guards completeness within each method. Field ids, types and metadata references stay exactly as they are.

Beyond this file, every other WriteInternal that uses one of these misleading names needs the same treatment. The fcslib and aggregator writers are part of the same effort. Any further generated serializers in the migration namespaces probably deserve a look for similar names. If these files come from a template or generator, that source should probably get the same name, or a regeneration will bring the old one back. That still needs checking.

A test should pin down that serialized output is byte-identical before and after the rename, for both kinds of writer. With a protocol whose MayOmitFields is false, a DocResponseInfo with all defaults and empty containers must still emit every field. With a compact protocol that allows omission, the same object must drop the default-valued fields and empty containers, while non-default values still come through. A round-trip that sets a few non-default scalars, a non-empty map and a present WordBreakerVersion would confirm that the populated path is untouched too.